The info-node code picks the four selection buttons, and maps a touched button to an option index, by hard-coding the number 13 as their place in the ThermoUIObject enum. Any change to that enum's order, such as adding an entry before the buttons, quietly breaks which buttons are shown and which option a touch selects. The selection logic should follow the enum's actual values, so that reordering or extending ThermoUIObject cannot mis-route player choices.

At present InfoNodeScript loops i from 13 to 16 when the dismiss object is thermoSelectionButtonAny. It casts each i to ThermoUIObject and sets it to selected visibility if optionCount exceeds i-13. In the touch handler it passes (int)touchedObject-13 to NextNodeAtIndexSelected. The touch condition already compares against the named enum members, thermoSelectionButton1 through thermoSelectionButton4. Only the arithmetic relies on the magic number. So if the enum shifts, the check still fires but the index is wrong, or the loop touches unrelated UI objects.

I'll anchor everything on (int)ThermoUIObject.thermoSelectionButton1 for the base and thermoSelectionButton4 for the inclusive upper bound. I could instead write a switch that maps each button to 0–3. That would not depend on the buttons being contiguous, but it is more verbose, and the loop's cast-back already relies on contiguity. Using enum endpoints keeps the structure intact. It still relies on the four buttons being consecutive in declaration order, which is worth noting beside the enum. The bounds stay inclusive, so optionCount of 0 through 4 behaves as before.

The same habit exists elsewhere. GameStatus.ConstraintToThermoUIObject adds 6 to the Constraint value, and that becomes an offset from ThermoUIObject.temperatureButton. Other files with similar literals probably need a look too. A test should pin that touching each selection button yields indices 0–3, and that with optionCount 2 only buttons 1 and 2 are set to selected visibility.